The application's version number, "1.1.17", is typed as a literal in many places: the main window title, the About dialog, the boot data handed to the web UI, the device request file, the licence order email, and the update checks and update plan. Every release needs each copy edited by hand. Missing one gives a wrong version in the UI, or worse, wrong update comparisons. I want every part of the app to report and compare against one shared version value. While in the main form, I also want to tidy a few needless temporaries and wrappers.

Right now the main form writes "1.1.17" straight into three places. The first is the window title built when the demo bar state refreshes. The second is the "version" entry in the boot dictionary that gets serialized into window.__TALTATRA_BOOT__. The third is the first line of the About text box. The same literal also sits in other files: the device request written during activation, the order email body, the two IsNewerThan checks in the update coordinator, and the "sourceVersion" entry of the updater plan. None of these is tied to the others. A release where someone bumps the title but forgets the IsNewerThan comparison would keep offering the update that is already installed. That is the real risk, beyond just a cosmetic label.

The cure is one source of truth that everything reads. Program already provides shared app-level values such as Program.Provider, so Program.Version fits there and every call site can read it. I could pull the version from assembly metadata at each call site, but then each site needs its own reflection code and formatting. The update comparison and the plan's sourceVersion also depend on getting exactly the same string the web UI shows. A single property keeps that consistent. Whether Program.Version is a constant or comes from assembly attributes still needs a look. Its format must match what IsNewerThan expects, which is a plain dotted version like the old literal.

The other files follow the same pattern. The activation request also swaps its product literal for LicenseCore.ProductId, because it is the same kind of duplicated identifier. I'll check that the value there is still "taltatra-studio-desktop" so the request files keep their format. The settings dialog drops its redundant this.updates qualifiers, which only works if no local or parameter named updates shadows the field there, so I need to check that too.

While I'm in the main form I'll also remove some leftover noise. The storageRef local just copies storage before it goes to the UpdateCoordinator constructor, so passing storage directly does the same thing. The message alias for boot and the value alias for stateJson are pointless too. The explicit new EventHandler<...> wrappers for WebResourceRequested and WebMessageReceived can become plain method-group subscriptions, which compile to the same delegates. The trailing await Task.FromResult(0) at the end of the message handler does nothing, since it awaits a completed task after the try/catch.

One edge case is that removing that await may leave the async method with no await left. That would produce a compiler warning and make it run synchronously. I need to check whether earlier code in the handler still awaits something. If it doesn't, the behavior is unchanged anyway, because the await on a completed task never yielded. The demo suffix " – DEMO" and the rest of the About text stay exactly as they were. Only the version part changes source.

For tests, I'd pin down four things. The window title, the boot payload's "version", the device request's "version", and the updater plan's "sourceVersion" should all equal Program.Version. IsNewerThan should return false when given an update whose version equals Program.Version. And a search of the source tree should find no leftover "1.1.17" literal.